Disposing the event provider for ISequencingReasonsEvents only suppresses finalization. Any sinks still advised stay connected to the COM connection point, which also stays referenced, until each handler is removed. Dispose should tear down the subscriptions and release the connection point promptly and predictably.

Right now Dispose just calls GC.SuppressFinalize, and its own doc comment admits that advised sinks and the connection point survive until handlers are removed. Because finalization is suppressed, nothing else frees them if a caller disposes while handlers are still attached. That leaves the COM object referenced and sink cookies advised. The fix is for Dispose to do the teardown itself. While holding the same Monitor lock on this that the handler code probably takes, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, calls Marshal.ReleaseComObject on m_ConnectionPoint, and nulls both fields.

Guarding on m_ConnectionPoint being non-null makes a second Dispose, or a Dispose before any subscription, a no-op. I should still check how the remove-handler path copes with the nulled list after disposal. A test should advise a handler, dispose, and confirm the cookie was unadvised and that a repeated Dispose does not throw.